Facility popup buttons, such as the cancel button, still act when they are tapped while touch input is guarded, for example during another UI interaction. A guarded tap should do nothing, so that a stray tap cannot cancel construction or trigger other facility actions.

Right now the facility popup button base class registers an onClick delegate on its UIButton that calls FacilityOnClick unconditionally. Subclasses act after base.FacilityOnClick returns, so any guard check inside the base method cannot stop them. Putting the check in each subclass would be repetitive and easy to forget. So I'll wrap the call in the delegate itself and skip it when TouchGuardManager.IsNGUIGuarded is set. That covers every subclass in one place.

The test needs to show that nothing runs. I'll build a GameObject with a UIButton and FacilityPopupButtonCancel, guard touch under another key, execute button.onClick, and expect no exception. If the cancel gets past the guard, it would try to stop construction, and with no city present that probably throws. I'll also assert the button stays enabled, and unguard in a finally block so other tests aren't affected.